The method that parses stock history rows from the XML results builds its output in a list called `temp` and then copies it into a throwaway `data` variable just to return it. The names are vague and the extra step is noise. I want it easier to read, with identical behaviour.

Right now the method walks each "row" element under `results`. For rows whose Date value is not empty, it adds a `StockHistoryRecordEntity` keyed by symbol, `startKeyCount` as a string, and year, then increments the counter. It then orders the list by `Date`, stores the result in a local `data` and returns that. The name `temp` says nothing about what the list holds, and `data` exists only to be returned. Renaming the list to `records` and returning `records.OrderBy(e => e.Date).ToList()` directly tells the reader what the method produces. I keep the ordering and the materialising with ToList so callers still get a sorted, concrete list.

This is purely a readability change. Skipping rows with an empty Date, the key numbering, and the field parsing all stay as they are, and the method's signature does not change, so no callers need to change. An existing parsing test should still pass. If there isn't one, a useful test would feed rows out of date order plus one row with an empty Date. It should check that the empty-Date row is dropped, the result comes back sorted by Date, and the keys are assigned in document order starting at `startKeyCount`.